When downloading event logs from the target fails, nothing tells the user, and the window is left in a broken state. If the SCP folder sync throws, say because the target is unreachable or the events folder is missing, the wait cursor stays on and no status message says what went wrong. The user is left guessing whether the download is still running. A failed download should end cleanly: the cursor goes back to normal and the status bar shows a short reason for the failure. This should match how the other target operations in the tool are being made to behave.

Today DownloadExecute is an async void handler. It asks the user to pick a release in ReleaseListWindow and builds "/mnt/sd/Data/{release}/events" from the choice. It then sets the wait cursor and awaits Task.Run around SharedServices.Scp2.SynchronizeFolders_TargetToLocal. The cursor is set back to Arrow only after the await. The existing comment admits the gap: if the task throws, the exception comes back out at the await, the reset is skipped, and the wait cursor stays on. Because the handler is async void, the exception then goes up to the dispatcher with no message the user can act on.

I'll wrap the whole body in a try with a catch (Exception ex). The catch posts "Downloading the event log failed: {message}" through SharedServices.UpdateStatusMessage and restores the Arrow cursor. I could use try/finally for the cursor alone. But that still lets the exception escape the async void method, and it gives the user no status text. The sibling handlers (upload, activate, reboot, halt, fault-log update) are getting the same try/catch shape, each with its own status message. The busy-flag doc comment is being changed to say the flag is also cleared on failure. Keeping this handler in that pattern keeps the behaviour consistent. There is no busy flag here, so only the cursor needs restoring.

Edge cases: a cancelled dialog or an empty selection returns before the cursor changes, so nothing needs resetting. That early return now sits inside the try and behaves as before. An exception thrown by the dialog itself also lands in the catch, where setting the cursor to Arrow does no harm. The old comment about the cursor being left in place on error has to be rewritten. A test should make SynchronizeFolders_TargetToLocal throw and check two things: the cursor ends as Arrow, and the status message carries the exception text. A normal run should still end with the Arrow cursor.